The data classes in the LorveTra namespace refer to System.Serializable, System.Guid and System.DateTime through plain System. prefixes. If something named System appears within the namespace, these names can resolve to the wrong place and the generated classes stop compiling. Every class should bind to the real framework types whatever else is declared nearby.

Right now ClientTaskResources, and the sibling row classes like ComplianceSummary, ILO and Reboot, mark themselves with [System.Serializable()]. They expose properties such as ClientTaskServerGuid as System.Guid and LastRegistered as System.DateTime. C# looks up the leading System identifier starting from the enclosing LorveTra namespace. So a type or namespace called System under LorveTra, or one brought into scope, probably shadows the framework one, and these declarations break or bind wrongly. Anchoring each name at global:: removes that dependence on the surrounding scope. That is sturdier than renaming whatever might collide, since the data classes cannot know what other code will declare.

The same rewrite has to reach every data class file, including the ones with tab-indented members such as ResourceTargetGuid and ResourceGuid. The constructors still build _dataClassTypeGuid with new System.Guid(...), and they still need a look for the same reason. A test should compile the classes alongside a LorveTra-scoped System declaration. It should also confirm the properties still report the framework Guid and DateTime types and that the classes still carry the Serializable attribute.